Selecting a tuning part puts its tuning texture into both the main map and the emission map. The glow then follows the whole paint texture instead of the part's illumination texture. Each part's illumination artwork should drive the emission so only the intended areas glow.

Today, when OnBtnPart gets selected as true, it sets the renderer material's mainTexture to tuningTexture. It then passes the same tuningTexture to SetTexture("_EmissionMap"). The emission therefore copies the albedo, so the whole surface glows like its paint. The part already has a tuningIlluminTexture that looks meant for this, and it goes unused here. The fix is to keep tuningTexture as the main map and feed tuningIlluminTexture to _EmissionMap. The summary comment should also say that two textures are applied. Deselecting still leaves both in place, as before.

There is an edge case I should check. If a part has no tuningIlluminTexture assigned, SetTexture gets null, which probably clears the emission map. I need to check the prefabs to make sure each part sets the field. The emission color and keyword are probably set on the material already, but I should confirm that too. A test should check that after selection, mainTexture equals tuningTexture and _EmissionMap equals tuningIlluminTexture.